The Bridge consumer code carries leftovers that add noise and can trip the build. One is a cast to object when calling GetResponseClient on the JSON payload. Another is an unused `dados` variable taken from the request in the WhatsBridge root builder. Please clean these up so the code reads clearly and compiles without pointless conversions or warnings, with no change in behaviour.

Right now the POST path casts `json` to object before calling GetResponseClient. That pushes the call onto whatever extension accepts a plain object. The cast is probably a leftover from a time when the method had no matching overload. I want to call it straight on `json`, but first I need to check that GetResponseClient actually binds on that type, which is probably dynamic or a JSON builder. I also need to check that the same RestType.Post, _site, node, auth and ContType.Json arguments still resolve to the same overload. If they bind differently, the serialization could change.

In the method that builds WhatsBridgeModel.Root, `dados` comes from request.GetDictItem() and the Root initializer never reads it. It is dead work, and it may throw if the request is null. Removing it is safe as long as GetDictItem has no side effects, and I still need to look at that. A test should confirm that the request body and status handling for a Bridge call stay the same.